The chat options menu offers Clear, Resolve and Mark as urgent, but confirming any of them only updates the app's local state. The live chat SDK never learns that the conversation ended or became urgent. Each confirmed option should reach the chat SDK, and a cancelled one should not.

Right now ClearHistory resets MessagingStore and posts ConversationHistoryClearedNotification. MarkResolved and MarkUrgent only flip MessagingStore.SetIsResolved. None of them calls into the messaging SDK, so the agent side never hears about these actions. The SDK calls are platform-specific, and the base service already uses abstract hooks like Reconnect and ShowConversationScreen. So I'm adding two more hooks, EndConversation(bool clearHistoryOnEnd) and SetUrgentPriority, rather than reaching for the SDK from core. I call each hook before the store update. Clear ends the conversation with history cleared. Resolve ends it with history kept. Urgent sets the priority. On iOS, each override guards on LPSDKIsInitialized.

The test double for the service needs empty overrides. The iOS view also has to wire up the resolve and urgent interactions and the clear-history message, so the alerts actually appear. That means ConfirmClearHistory_OnUserResponse becomes public. A test should tap each option, cancel once, then confirm. It should check that each alert appears twice, and that the SDK sees exactly the three calls in order: end with clear history true, end with false, then mark urgent.